The project builds with a pile of compiler warnings and redundant code, much of it in the upload code: variables assigned and never read, values set twice in a row, arrays allocated only to be replaced on the next line, needless conversions and casts. The noise hides warnings that matter and makes the upload paths harder to follow. I want this file, and the rest of the project, cleaned up so these warnings go away and the code says plainly what it does. Uploads, progress reporting and generated download links must behave exactly as they do now.

Several spots in the upload code compute values nobody reads. The post-data sender stores Environment.TickCount in startzeit and never uses it. Both chunk-upload paths declare maxchunksize as 1024 and then immediately overwrite it with 1024000, so only the second value ever counts. The proxy branch reads the proxyusername setting and builds an authinfo string that goes nowhere; the comment above it already says proxy authentication is not working. The chunk readers assign the result of Read to filereadcount and ignore it. The server check reads the response into ret and discards it. The percentage helper declares procentl and assigns it on a separate line. The link builder puts the URL into xx only to return it.

The cause is not a bug but accumulated leftovers. Each one produces an unused-variable or assigned-but-never-used warning, or just adds lines that look meaningful but aren't. The simplest fix is to delete the dead locals and fold the double assignments into a single initialisation. I don't want to start wiring up the proxy credentials here; the comment says it doesn't work, and making it work is a separate task. So I drop the unused reads but keep that comment. I should check that getEinstellungen has no side effects the code relies on, though it is probably a plain settings lookup.

Some calls must stay even though their results go. myFileStream.Read and filestream.Read fill chunkbuffer, so I keep the call and drop only the assignment. Whether a short read should be handled is a separate question, and the current code already ignores the count. Likewise myStreamReader.ReadToEnd() stays, because it drains the response before the reader is closed, even though nobody needs the text. Only the variable goes.

The byte conversions for header, body and tail each allocate a byte array sized from ToCharArray or sb.Length and then throw it away when the next line reassigns b from ASCII.GetBytes. Calling ASCII.GetBytes directly on the string yields the same bytes as calling it on the string's char array, so I can collapse each pair into one line and drop the ToCharArray conversions. The same goes for m.Groups["zahl"].Value.ToString(), where Value is already a string. The comparison against "0" is unchanged.

The same kind of cleanup applies across the project. In the other files there are redundant IAsyncResult casts on BeginGetResponse, an empty else block, unused locals from BeginRead, two parenthesised IndentChars literals, a double RegexOptions cast, a throwaway parameter array, an unneeded string[] cast on the delegate call, and arrays allocated before ToArray replaces them. The rule for each is the same as here: remove only what is dead, and keep every call whose effect matters.

Behaviour should not move, and that is what testing should confirm. The compiled build should no longer raise these warnings. An upload of a file larger and one smaller than 1024000 bytes should still choose chunked versus single upload the same way. The request header and tail bytes should match what was sent before. The progress percentage should still cap at 100. The generated download link should have the same format with fileid, t, the MD5 part and the filename. The check that sets Uploadart to 0 when the server reports zero should still fire.